In the wave browser, naming prompts (shown by AskName) open a bare improvised window: an untitled-looking text box with a lone OK button, no Cancel, and a layout unlike every other prompt in Rave. It should use the application's standard text-input dialog, so it looks and behaves consistently and the user can back out cleanly.

AskName currently builds a throwaway Form in place. It is a fixed dialog with a docked TextBox and an OK button set as the AcceptButton. If ShowDialog returns OK and the trimmed text is non-empty, it passes the text through m_waveBrowser.FormatGameString and then to the callback. There is no explicit cancel button; closing the window or pressing OK with blank text are the only ways out. Rave already has a shared simple-input popup, frmSimpleInput, in Rave.Controls.Forms.Popups. I want to call frmSimpleInput.GetInput(this, prompt) and drop the hand-rolled form rather than patch its layout.

The behaviour I must keep is that nothing happens on cancel or on blank or whitespace-only input, so I check HasBeenCancelled and input.data.Trim().Length. The trimmed value still goes through FormatGameString before use. I should confirm that input.data is never null on cancel. The check on HasBeenCancelled comes first, which should short-circuit that case. A test should pin down three outcomes: cancel does not invoke the callback, whitespace does not invoke it, and padded text reaches the callback trimmed and formatted.